In the order form, the unit price is worked back from an entered total price. If the area or quantity is still zero when that happens, the form throws a divide-by-zero exception. This happens often, because a user may type the total before filling in the metric area or the quantity, for goods and for services alike. The crash interrupts data entry.

The form should tolerate incomplete input. While the divisor is zero, the back-calculated unit price (sell or buy) should simply be 0. Once the area and quantity are filled in, the correct value should appear as it does today.

Several handlers in this form back-calculate a unit price from an overall price. For goods, the code loads a kalaClass from ucSelectKala1.SelectedStuffID and branches on PRICE_CALC_TYPE. In the metric_based case it divides the overall price by the product of txtMetrajMoraba and txtQtyKala. In the quantity_based case it divides by txtQtyKala alone. This happens for both the sell total (txtOverallPriceInOrderItem) and the buy total (txtOverallBuyPrice).

Services follow the same pattern through serviceClass. Only quantity_based services are back-calculated. The order-item side divides by txtQtyInServices, and the overall-order side divides by txtQtyInOverallService, each for a sell total and a buy total. The code starts with temp = 0, and the service comment already says that other types write 0.

The cause is plain: decimal division by zero throws DivideByZeroException, and nothing checks the divisor. The existing comment in the goods handler even says so. A zero area or quantity is a normal, temporary state while the user is typing, so the handler must not assume the divisor is filled in.

The code already suggests the fix. temp starts at 0 and is written as 0 whenever no branch applies. So I add the non-zero check to each branch condition itself. When the divisor is zero, control falls through, temp stays 0, and the existing write-back happens.

I considered wrapping each division in try/catch. I prefer not to: it hides other failures and uses exceptions for an expected state. Another option is to nest an inner if inside each branch. Folding the check into the condition is just as clear.

There is one subtlety for goods. If a metric_based item has a zero product, its branch condition fails and evaluation moves on to the quantity_based else-if. That branch also checks PRICE_CALC_TYPE, so it cannot match a metric_based item, and temp correctly stays 0.

For the metric check I test the product txtMetrajMoraba × txtQtyKala against zero. That is exactly the divisor, so it covers either factor being zero.

I leave negative values alone. They don't throw, and whether they make sense is a separate question. I also update the goods comment so it no longer promises an exception and instead says the unit price is written as 0 while area or quantity is zero.

This touches six handlers: goods sell and buy, item-service sell and buy, and overall-service sell and buy. All of them sit in this file. I should still check elsewhere in the form for other places that divide by these same text boxes, such as forward calculations from unit price to total. Those multiply rather than divide, so they are probably fine, but they deserve a look.

Tests should pin down the following for each handler:
- A metric_based item with zero area, zero quantity, or both yields a unit price of 0 and does not throw.
- A quantity_based item or service with zero quantity yields 0.
- Normal inputs still compute correctly, for example a total of 1200 with area 2 and quantity 3 gives 200, and a service total of 900 over quantity 3 gives 300.
- A service that is not quantity_based still writes 0.